Loot item types are written as bare numbers all over the code, for example the item cards table of 23, 41, 45, 55, 60, 89, 97, 99. Nobody can tell which item each number means without looking it up. I'd like loot references to use named item identifiers so the intent is readable and mistakes are easier to catch.

Today ItemCards is a static readonly int array of raw loot type numbers. The comment above it maps cards 71 to 78 to pocket knife, garlic, coffee, cheesecake, flowers, flag, baseball card and alien book, and the array order has to line up with that list by position from FirstItemCard. The comment is the only thing tying each number to an item, so it is fragile. The same kind of magic numbers turn up elsewhere, in the rage-letter flip check, the key and ticket checks and the AddLoot calls. So I'm replacing them throughout with LootNames enum members cast to int, instead of adding per-file constants.

The casts keep ItemCards an int array, so code that indexes it or compares it against collected loot types should behave exactly as before. That only holds if each enum member has the old value: Pocket_Knife 23, Garlic 41, Coffee 45, Cheesecake 55, Flowers 60, American_Flag 89, Baseball_Card 97 and Alien_Book 99. I'll check those values in the enum. The order must also stay the same so card 71 still means the pocket knife. A simple test would assert that the array equals the old numeric sequence.